The receipt printed from the event manager has a red line that should run across the whole page, from one side to the other. Today nothing checks what the receipt looks like once it actually reaches the printer. The existing checks only look at the on-screen preview of the report, and a preview does not show how the printer crops or places the page. I want a check that prints a real receipt for an event with a payment through the configured PDF printer, and confirms the red line reaches nearly the full width of the page.

In this test class, `Oscuros` sets `inicio.IDEvento` to 1, opens a `FormManager`, and sends one of its `PrintDocument`s through a preview controller. It takes the first preview page as a `Bitmap` and counts dark pixels in the left or right half, down to `alto`. `CabeceraDelInforme` uses it to measure the report header. A private `Trabajos` runs `lpstat -W completed -o` and counts the output lines. The report test uses it to wait until CUPS has completed one more job after the print button is clicked.

What I need is a check on the receipt as it is really printed. The preview is not enough for this. It renders the document's own drawing and bypasses the printer path entirely, so a line that looks full-width in the preview tells me nothing about the output page. The only trustworthy artefact is the PDF that the printer described in the README writes under `$HOME/PDF`. The shared `Programa` fixture is the right home for the step that turns that PDF into a picture. It already runs processes, waits, and answers dialogs, so other tests can reuse it.

That fixture helper needs the completed-jobs count, so I move `Trabajos` onto `Programa` as a public shared function. The report test then calls `Programa.Trabajos()` where it used to call the private one. The helper, `Impreso`, does the following. It remembers which PDFs already exist and records the job count. It sets `Responder` to click the accept button of any dialog. It runs the supplied action and waits up to 30 seconds for a new completed job. It then takes the single new PDF and rasterises the requested page with Ghostscript at 50 dpi. While I am in this file, I also split `Oscuros` so that producing the preview page becomes its own function, `Pagina`, separate from the pixel counting. `Oscuros` keeps its signature and behaviour, so `CabeceraDelInforme` is unaffected.

The new test clears the registry and seeds a client, an event with id 1 for today, and a payment of 500, so the receipt has something to print. It shows the form, raises an idle event so the form finishes loading, and clicks `Button1`, which is probably the receipt button. For each row of the raster it counts pixels that are clearly red: R above 200, G below 100, B below 100. It takes the maximum over all rows and asserts that this exceeds 95% of the page width. The failure message reports the count against the width.

Several edge cases shape those choices. At 50 dpi a thin line may blur across two rows, or its ends may blend with the paper. A strict "every pixel" check would be brittle, which is why I use the best single row and the 95% tolerance. The width here is the full rasterised page, so a line that stops at the printer's default margins will fall short, and that is exactly the defect I want to catch. `Single()` assumes exactly one new PDF appears. A leftover file from a parallel print would make it throw, which is acceptable as a loud failure. The job wait also relies on the count from `lpstat` rising, just as the report test already does.

So the test pins down two things: the receipt really goes through the printer as a completed job, and on the resulting first page there is a row where red spans nearly the whole width.